PostgreSQL connection settings quietly fall back to this machine (127.0.0.1, port 5432) when "Postgres.IpAddress" or "Postgres.Port" is missing from the configuration. A missing setting should surface as an error instead of silently sending the application to a local database.

Today `Postgres.IpAddress` returns the AppSettings value or "127.0.0.1" through `??`. `Postgres.Port` returns 5432 when the value is null or empty and otherwise parses it. The summary comment even documents this local fallback. The trouble is that a forgotten or misspelled key doesn't fail. The application just connects to whatever is listening locally, or fails later with a misleading connection error. I will make both properties read the key directly, with no default: the address is returned as read, and the port goes straight through `int.Parse`. This is probably how the other keys in this class already behave. I will also trim the comment. I considered explicit validation with a custom message, but plain reads keep this class consistent and small.

The edge cases follow from that. A missing port key makes `int.Parse(null)` throw `ArgumentNullException`, and an empty one throws `FormatException`. A missing address now yields null. How `MakeConnectionString` and `Open` handle that still needs a look. Every deployed config must now carry both keys. Tests should check that configured values pass through unchanged, and that missing keys no longer produce 127.0.0.1 or 5432.